The host program's path lookup and the app identifier are private, so a new automated test project can't start the example game the same way the host does, or find objects by the path `screen` prints. Expose both so tests drive the game exactly as the host does.

Today Point resolves a target inline: it tries GameObject.Find(path) and, failing that, scans ActiveObjects() for an entry whose path equals the given string. That fallback matters because ChapterList names its section buttons "chapter/section", which GameObject.Find would read as a hierarchy path. The identifier constant is also private. A test harness that starts the engine needs the same identifier and the same lookup, and copying either would let them drift apart from the host.

So I pull the lookup into a public static Find that returns null when nothing matches. Point keeps its own "not found" message, and the test helper can assert on null instead. I make IDENTIFIER public rather than duplicating the string. A test should click a ChapterList section button by its slash-containing name and confirm it resolves. Separately, the TimelineManager empty item id check, which calls CommandDone but does not return, and the "ask" case, which never calls CommandDone, probably need fixing so scripted runs don't stall.